The camp event dialogs and the path lookup in MapController use local variable names that say nothing about what they hold. In FindPathByname, the array of a town's paths is called `vi`. In the herb, hunt and rest branches, the variable holding the feature text or feature key is called `target`, which suggests something being aimed at rather than a localisation feature entry. This makes the code harder to read and review. I want these locals renamed so their names match their contents, with no change to behaviour or to the dialogs players see.

FindPathByname takes the town prefix from the path name, fetches that town's array from `pathbyname`, and scans it for a matching `name`. The array is held in `vi`, which tells a reader nothing. In the camp event handling, each of the herb, hunt and rest branches computes a localisation key from `ev.id % 5` plus a base offset (3, 16 and 11 respectively) and stores the result in `target`. For herb and rest, `target` holds the already-localised feature string, which is then passed as an argument to `cl.Get("feature_0", ...)` or `cl.Get("feature_8", ...)`. For hunt, it holds the raw key string, which is itself passed to `cl.Get` along with the character's short name. Nothing is aimed at, so "target" misleads.

This is purely a naming change. I rename `vi` to `paths` and `target` to `feature` in all three branches. "feature" fits both uses because the keys all follow the `feature_N` pattern. I considered distinct names for hunt, since there the variable is a key rather than resolved text. But the comment there already explains that the key goes straight to `cl.Get`. Keeping one name across the parallel branches makes the three blocks easier to compare.

Each `target` is declared inside its own `if` block, so the renames cannot collide with each other. I still need to check that no other local named `feature` or `paths` is declared in an enclosing scope of those methods. In C# that would be a compile error rather than silent shadowing. No other file refers to these locals, so nothing else needs to change.

There is no new behaviour to test. The existing behaviour is what a check should confirm. For a given `ev.id`, each dialog should show the same localised text and offer the same choice keys ("feature_1"/"feature_2", "feature_21"/"feature_22", "feature_9"/"feature_10") as before. FindPathByname should return the same MapPathView for a known path name, and null when the name is not found among the town's paths. A clean compile is the main assurance.